When the background job that inserts the automatic minutes fails, the progress window just closes and the user gets no indication that anything went wrong. Also, shrinking the minutes' line spacing can currently reach zero, which is not a valid line height. Both should be handled properly.

The completion handler of the background worker for the automatic minutes closes progressWindow, resets the progress bar and clears the override cursor, but it never looks at e.Error. So if the insertion throws on the worker thread, the user sees the window disappear as if it succeeded. I want to check e.Error after the cleanup. If it is set, I show a MessageBox "Chyba při vložení automatického zápisu." and log the exception with log.ErrorFormat. The cleanup stays first so the cursor and window are restored even on failure.

The line-spacing decrease is guarded by Settings.Default.ZapisRadkovani >= 5 and then subtracts 5, so a value of exactly 5 drops to 0. A line height must stay above zero. Changing the guard to > 5 keeps the smallest result above zero, and the comment should be updated to say so. A test should check that at 5 nothing changes and that above 5 it decreases by 5.